The tests for dying and restarting are split across two test classes. Each has its own way of killing the hero: one clicks through the debug mob chooser to spawn a Death Worm, the other spawns a Soldier. The Simple-mode checkpoint and the starting kits after a restart are each covered by a separate test that repeats the same setup.

I want a single test that walks one run through every path after death. Those paths are the title screen, the Simple checkpoint (both from the game-over panel and from the title's Continue), and the weapon and item assists. The hero should be killed the same way everywhere, and reading the bag should be shared across test classes. That way the death behaviour is covered once, consistently, and is easier to maintain.

The `DeathEndsTheRunAndRestarts` test in `RunTests` drives the hero to death through a `Die` helper. That helper toggles Zoom, opens the debug mob chooser, picks Death Worm, closes the chooser and zooms back, then rests up to ten times until "You were killed" appears. Another test class has its own private `Die`, which spawns a Soldier and rests until the game-over panel shows, and its own private `Bag` helper. That class also holds two tests that overlap with this one: one for the starting kit chosen at game over, and one for Simple mode's checkpoint every third floor. So the same behaviour is exercised through two different death helpers.

To consolidate, I am folding both of those scenarios into `DeathEndsTheRunAndRestarts` and deleting them, together with the Soldier `Die`. I am moving `Bag` onto `Session` as a public method so both classes read the bag the same way; the remaining pistol-stacking test in the other class then calls `s.Bag()`. I am also changing the Death Worm spawn in `Die` to use `s.Give("Mob", "Death Worm")` instead of the click sequence, which keeps the helper independent of the debug UI's layout. Keeping the Death Worm rather than switching to the Soldier is deliberate: this file's assertions check "You were killed by Death Worm".

The merged flow goes like this. A new game first asserts that Hand1Slot's first line ends with `sprite:beer_bottle` and that the bag is empty. The Simple run now steps down four floors rather than three, so it dies on 5F. That makes the checkpoint meaningful: the game-over button must read "Load from Checkpoint", and after ToMenu the InfoText must say "Simple LVL:1 FLOOR:4". Continue must land on 4F. The hero then has to die a second time to get back to the game-over panel, because Continue replaces the panel. After that, RestartNoAssist is checked to give 4F and 20 HP as before.

The weapons restart must log "You entered level 1" and put the cleaver in the hand. I am tightening that check from "any line contains" to "the first line ends with", which matches how the beer bottle is checked. The bag must hold between 2 and 4 items, each showing a durability that ends in `%"`. One more death, then RestartItems must give the beer bottle and 2 to 7 bag entries, none containing a percent sign, so they are all stackable potions rather than equipment.

One risk is that ten rests may not be enough for a Death Worm to finish the hero on deeper floors or at full HP. The previous test already relied on that bound at 4F, so it probably holds. I also need to confirm that `Give` accepts "Mob" with a mob name the way I expect.